In the new-task form, pressing Enter in the Days, Hours or Minutes box does nothing. It should move the cursor on to the next field, as the rest of the form does, so a user can fill in a task definition from the keyboard without reaching for the mouse.

Right now txtDays_KeyUp, txtHours_KeyUp and txtMinutes_KeyUp contain the Enter logic. txtHours moves focus to txtMinutes, and txtMinutes moves it to cboFrequency. But none of the three carries a Handles clause, so nothing calls them. Before relying on that, I still need to check that the designer code does not wire these KeyUp events with AddHandler. If it does, adding the clause would make each handler run twice.

The smallest fix is to add Handles txtDays.KeyUp, Handles txtHours.KeyUp and Handles txtMinutes.KeyUp. That matches how the form's other handlers appear to be hooked up, and it is cleaner than attaching them in Load. The handler bodies stay the same. Keys other than Enter should still do nothing special. A test should send Enter to each box in turn and assert that focus lands on the next field, ending at cboFrequency after txtMinutes.